If a curve's breakpoint is replaced by assigning a new one at an existing index of its Breakpoints collection, the curve does not pick up the new breakpoint the way it does for one that is added. It also still treats the old breakpoint as one of its own. Replacement should behave like removing the old breakpoint and adding the new one, so the curve stays consistent however its breakpoints are edited.

Breakpoints_CollectionChanged reacts only to NotifyCollectionChangedAction.Add, where it walks e.NewItems, and to Remove, where it walks e.OldItems. An indexer assignment on an observable collection raises Replace, which carries both NewItems and OldItems, and today that action falls through both branches. The incoming breakpoint never gets the per-item wiring that the Add branch applies, and the outgoing one keeps whatever the Remove branch would have undone. Edits then probably go unnoticed by the curve, or it keeps reacting to a breakpoint that is no longer in the list.

I'll have Replace take both existing paths: Add or Replace processes NewItems, and Remove or Replace processes OldItems. That is better than a third branch that would repeat the same loops. Reset still needs a separate look. One edge case is replacing a breakpoint with the same instance. NewItems is handled before OldItems, so that case deserves checking. A test should replace Breakpoints[i], then change the new item and confirm the curve reflects it, and change the old item and confirm the curve ignores it.